On this screen, the column header menu of the GridView3 grid (and of GridView2_1, which shares its handler) still offers its grouping items. The sibling screens' grids turn those off. This grid should disable them too, so that its columns cannot be regrouped and its behaviour matches the other screens.

Right now GridView3_PopupMenuShowing is empty, so the column menu shows the grid's full set of items, grouping included. The comment says the designer wires GridView2_1 to the same handler, which means one change covers both grids. The siblings already do this: FrmSalesDemo's GridView_PopupMenuShowing and FrmSalesInvoiceC's ColumnMenu_PopupMenuShowing check for GridMenuType.Column and disable Items[3] and Items[4]. I'll copy that exactly, positions included, rather than look items up by caption, so the three screens stay alike. The indexes assume the stock column menu order, which is probably the same here.

GridView5_PopupMenuShowing stays empty. The siblings' other handler adds a restore-default-layout item, and this screen keeps no default layout to restore. Other menu types, such as the row or footer menus, pass through unchanged. A test should open the column menu on GridView3 and on GridView2_1 and check that items 3 and 4 are disabled and the rest are not, and that non-column menus are untouched.